The in-game test suite leans on shortcuts and loose checks that hide real behaviour. The booster test opens the start popup through a helper instead of tapping the stage icon on the lobby map. The clear test accepts any coin increase and ends at the clear screen, never returning to the map. The fail tests can clear rows by accident. Pause is checked through the game state rather than the pause flag, and buttons are found by hard-coded UI paths. The tests should drive the game the way a player does and check exact outcomes, so that regressions actually surface.

The shared setup builds a throwaway "UI Root" next to a PopupManager and then loads master data. The wait ends when either the callback fires or `MasterData.instance.isLoaded` is already true. Because master data lives in a singleton, an earlier test can leave `isLoaded` set, and the wait returns before this test's load has finished. I'll clear `isLoaded` first and wait only on this run's callback. The blank UI Root only has to exist while the PopupManager wakes. After that it gets in the way of the real scene's UI Root, so I'll destroy it once the manager is up. The lobby state the setup fills in also lacks the episode map and the stage cap. Going back to the map after a clear probably needs `UIManager.mapData`, so I'll load `Episode1.ep` synchronously. I'll take `maxStageInEpisode` from the master table's `episode_maxstage` entry.

Booster flags are static. If one test buys a booster, the flag carries into the next `StartStage`. I'll reset `plus3`, `boosterDoubleBlk`, `superBomb` and `swap` before the stage-start packet so each stage starts clean.

For the booster test, I want to go through the real lobby rather than call `PopupGameStart.sendStagePopup(0)` directly. That means logging in through `StartToLobby` and raising the network timeout, since unpaced frames run ahead of real time. The player also has to be past the prologue: send `ToS_prologend` for the first character and set the tutorial step to `noNeed`. Then the test waits for `OBJ_Stage1` on the map, taps it, and waits for the popup. When it fails, the message should say whether the popup appeared and what is on screen. In the swap test I'll also place a hint after swapping, then check the swap count. The count is only checked once a piece has actually gone down.

The fail path has a flaw. `PlaceHint` always picks the hint that fills the most rows, so with one turn left the last move can clear a line, and maybe the stage, instead of failing. I'll give `PlaceHint` a `fill` flag that defaults to true. Passing false flips the ordering so the least-filling hint is chosen. Existing callers keep their behaviour, and the continue tests pass false. Pause is really represented by `gm.pause`, so the pause test will assert on that instead of comparing against `GS_MENU` and `GS_PLAY`.

Taps by path string such as "UI Root/ClearFailScreen/Btn_Next" break easily and can hit a stale object. I'll add a small `Press(GameObject)` that asserts the object is active in the hierarchy, taps it, and runs one frame. Callers pass references from `gm.CFScreen`, `gm.failUI` and `gm.clearUI`. A hidden button then fails with its own name rather than a silent miss.

The clear test needs to assert exact results. The stars animate in, so it should wait until the number of active stars matches the lounge's star count before comparing. The coin check becomes the reward label text: "x" plus the lounge's charged and free coin, minus what the player held before starting. Then the test presses Close and waits for the Episode scene with `OBJ_Stage2/img_BG_On` present. Finally it checks that stage 1's `img_BG_AlreadyOn` sprite is `stage_clear`. Together that covers star sync, the reward amount, the next stage unlocking, and the cleared look on the map.